In a multiplayer game, when the board ends in stalemate, draw by repetition, the 50-move rule or insufficient material, the local player sees the correct draw message. The result reported to the chess server, however, is a checkmate for that side. The opponent and the server then record a win or loss for a game that was actually drawn. Drawn endings should reach the server as draws, attributed to whichever side the local player is playing, so that both players get the right result.

In the status handler for the main form, each draw case (stalemate, repetition, 50-move rule, insufficient material) shows its message box. After that, if a server session exists, it sets serverEnc.Game.Status, using serverEnc.White to choose between the white and black variant. The values chosen are GameStatus.WhiteCheckmate and BlackCheckmate. These look copied from the checkmate branch. So every drawn multiplayer game is sent as a decisive result. Offline play is unaffected because it just calls EndGame.

The fix is to send WhiteDraw or BlackDraw in all four branches and keep the existing White/Black selection. The server probably wants to know which side reported the status. I'm keeping the four branches separate rather than merging them into a helper. Each one has its own message text, and the change stays small and in the same shape as the surrounding code. The EndGame path for local play stays as it is.

Some related pieces come along with this. The board's 50-move check currently fires only when Ply is above 100. It should fire at 100 or more, and the rule test's FEN moves from halfmove 100 to 99 to match. The multiplayer dialog should only open the game when it is still running, so a finished game doesn't reappear. A test should load the stalemate position "7k/8/6Q1/8/8/8/8/K7 w - - 0 1" as a loaded game and challenge a second user. It should play g6 to f7 and expect "Stalemate!" followed by "Draw". Then it should assert that the opponent's server status is GameStatus.WhiteDraw and that the form leaves multiplayer mode.